The resource list classes carry a stray "2" suffix, LinkedResourceList2 and IntersectResourceList2, and so does the dispose hook, Dispose2(bool finalizing). The parameter name is misleading too, because the flag is true on an explicit Dispose() call, not during finalization. Callers and readers expect the usual .NET names: LinkedResourceList, IntersectResourceList and the Dispose(bool disposing) pattern. I want the suffix dropped and the dispose hook to follow that convention, with identical behaviour. Anything that constructs these lists, including the example program and the tests, must keep compiling and working.

Today LinkedResourceList2 and IntersectResourceList2 both derive from tq. The base class in the Database namespace has a virtual Dispose() that calls Dispose2(true), plus an empty virtual Dispose2(bool finalizing). IntersectResourceList2 overrides Dispose2 and disposes its source lists only when the flag is true, then calls the base. The flag is true on the explicit Dispose() path, so "finalizing" names the opposite of what it means. Its doc comment repeats the wrong word. The "2" suffixes carry no meaning anyone can point to and only make the API look provisional.

I will rename rather than add aliases or forwarding shims. Keeping both LinkedResourceList2 and a LinkedResourceList side by side would just spread the confusion. The types are internal to their assembly, so the callers are few: the example program that builds four lists and the resource tests. Renaming Dispose2 to Dispose(bool) adds an overload beside the parameterless virtual Dispose(). That is the standard pattern, and overload resolution keeps Dispose(true) pointing at the bool version. I should still check that no other tq subclass overrides Dispose2, because each such override would have to be renamed in the same step. Otherwise it stops overriding or fails to compile. Any other callers of Dispose2 also still need a look.

Behaviour has to stay the same. The class files only change their type and constructor names, and the disposal logic is the same check under a clearer name. The example program's constructions of Resources.LinkedResourceList2 and Resources.IntersectResourceList2 change to the new names. In the test class, the Linked helper's return type, the constructor call it makes, and every local declaration in the tests switch over. The tests themselves keep the same assertions: links of a type with an optional resource-type filter, the reverse end of a directed link counting unless checkDirect is set, and intersections of linked and plain lists staying live as the sources change.

The tests already cover what the renamed list types must keep doing, so they mostly need to compile against the new names and pass unchanged. It would also be worth a test that disposing an IntersectResourceList disposes its sources. That would pin down that the override of Dispose(bool disposing) is really reached through the base Dispose().